In the level-locked view, the two key counts passed to the "keyAmount" text and to AddFriends are named keys and keys2, so a reader cannot tell which is the player's count and which is the requirement. They need descriptive names so the code reads clearly and the two values are not easily swapped.

Right now the branch sets PriceButton text, then reads ProgressLogic.GetKeys for the current level's campaign and index into keys, and levelRequirements.GetKeys into keys2. Both go, in that order, into the localized "keyAmount" format and into AddFriends. The names say nothing about their roles. Someone changing the format string or AddFriends could easily swap them, because keys2 gives no hint that it is the requirement.

I'll rename them currentKeys and neededKeys. I'll keep the same calls, the argument order and the format call, so behaviour is unchanged. This is a pure rename with no logic change. I'm making the same kind of naming cleanup in other files too: component becomes button or tween, and error1 becomes error. A test only needs to show that the label still shows current then needed, and that AddFriends gets the same arguments as before.